In Bluetooth in-band spurious, measured by sweep and gated by the periodic timer, choosing External 1 as the sync source makes the engine sync to External 2, and the reverse. It does use the chosen input's trigger level. The gate should sync to the input the user picks.

In the switch over the periodic timer sync source, the Ext1 case sets m_sweepMacMeas.FrameTriggerSyncSource to Ext2, while GateLevel comes from "External1 Trigger Level". The Ext2 case does the mirror image. So each case gives the sweep MAC the other input but this input's level. The sync and the level then disagree, and the gate either waits on the wrong connector or fires at an unintended threshold. The Default case just above passes its own value through. The fix is to make Ext1 map to Ext1 and Ext2 map to Ext2, with the level lookups left as they are. I keep the explicit cases rather than collapsing them, because each one still has to pick its own level parameter.

A test should run the sweep method with the periodic timer gate, once for each external input. It sets "Periodic Timer Sync Source", fetches, and then reads m_sweepMacMeas through reflection. It should assert that FrameTriggerSyncSource equals the chosen value. Other measurements may have the same swap, and I'll probably check their matching switches.